The invoice dialog's OK button has to be fully visible inside the form when it opens. If it is clipped or pushed outside the visible area, the user cannot confirm the invoice. The invoice test should catch this, so a layout or size change cannot hide the button without failing.

The invoice test adds material, labor and other-charge lines and opens the invoice through Invoice(mf, f => …). Inside that callback it sets the tax checkboxes, name, rate and payments, then builds the preview report. It only compares report lines. Nothing checks that the user can reach OkBtn, so a form too small for its contents would still pass. The form layout probably needs a look alongside this.

I'll fetch the button with TestApp.Get<Button>(f, "OkBtn"). I'll convert its client rectangle to screen coordinates and then into the form's client coordinates. This works however deeply the button is nested in panels. I'll require the form's ClientRectangle to Contain that rectangle. Contains, not IntersectsWith, so a half-hidden button also fails. I measure first, before editing any fields. I store the result in a bool and assert after Invoice returns, because an assertion failing inside the dialog callback could leave the dialog open. The test pins that the whole button lies within the client area.